The project no longer builds. This screen compares a category's reservation mode against a value that the ModeReservation enum does not define, and it calls SwitchDevise without the arguments the method expects. The currency buttons and the stock-code column need to compile again and keep working: supplier code and stock number for stock-generating categories.

Right now the cell-value code tests ModeDeReservation against genereEtReservable. That member is not in the enum. ModeReservation has genereStock, reserveQteDisponible, nonApplicable, Paysagiste, manuel, facture and inter, and its numbers are stored in mode_reservation. The only mode that means the category produces stock rows is genereStock, so that is where the comparison belongs. When it matches and dtl.idStock is above zero, the column shows "CodeFournisseur / NumeroStock". I shouldn't add an alias member to the enum to keep the old name. The stored integers must stay stable, and the other screens are being moved to the same real names.

The two currency buttons call SwitchDevise with no arguments. The method probably has an event-handler signature now, so I pass null for both sender and args. I still need to check that it never dereferences either one. A test should check that a genereStock category with a stock shows the combined supplier and stock code. It should also check that both buttons switch the currency display without throwing.